The example scenes need to match the game's design before the new test suite can drive them through each job and rule (track shape, flying, landing, ranking). Today the player's speed, jump strength and ground ray, and the track's slope, are tuned differently from what the design expects, so races probably play out unlike the design. Those four values should be brought in line. The scene builder also carries three near-identical helpers for blank named sprites, sound clips and materials. It should be easier to read and extend, and the built scenes must stay otherwise the same.

The scene builder wires up the whole example by hand. The `PathCreator` gets a point count, length, slope, road and water materials. The player's controller gets speed, jump and ray settings. The `GameManager` gets its button and sound sprites, and a list of `Sound` entries is filled through a small lambda. Assets have no real content here. They are objects created with no arguments that carry only a name, made by three separate helpers: `Sprite`, `Clip` and `Material`. Each one creates the object, sets `name` and returns it. Apart from the type, they are the same three lines.

The tuning is the real need. The new job and rule tests build the scenes through the shared `Play` helpers and check how the game behaves. The track check looks at how points rise and fall at the tile ends, the ranking check depends on a flying player, and other checks depend on landing. With `slope` at .3, `jumpVelocity` at 6, `maxMovementSpeed` at 36 and `rayLength` at 3, the example probably does not behave the way the design describes. I am setting the slope to .1, the maximum speed to 34.5, the jump velocity to 2 and the ray length to 4. A longer ray next to the unchanged `landDistance` of 4 and a gentler jump should make ground contact and landing steadier. I leave every other controller and path value alone.

I am touching the asset helpers in the same edit because every call site involved has to be read anyway. I am folding them into one generic `Asset<T>`, constrained to `UnityEngine.Object` with a public parameterless constructor. I considered keeping three wrappers over a shared core. That would still mean a new method for every new asset kind, and the tests will likely want more. A plain type argument at the call site, such as `Asset<Sprite>("Green button")`, says just as much as the old method name. It also frees the names `Sprite` and `Material`, which until now shadowed the type names inside this class. That shadowing is why the old code had to be read carefully.

The constraint is the one edge case. It only holds if `Sprite`, `AudioClip` and `Material` each have a public parameterless constructor. The current helpers already call `new Sprite()`, `new AudioClip()` and `new Material()`, so they do. If a later asset type lacks one, it will fail at compile time, which is where I want it to fail. The names carry through unchanged, so anything that looks assets up by name, like the sound list keyed by `name`, keeps working.

Every caller has to switch over: the `sound` lambda's clip, the geyser's `AudioSource` clip, the two road materials and the water material, and the four `GameManager` sprites. Nothing outside this class should call the old helpers, since they were private statics, but a quick search is cheap. I will also add a short summary comment on the new method, because its purpose is not obvious from a bare generic.

For tests, the new suite covers the tuning through behaviour. The track test checks that the first tile's opening points are level before the descent and that the last tile rises toward the finish. The ranking test puts the player in flight with `jumpVelocity` and checks the resulting order, and the job tests run whole races. For the helper change I would pin down that the built scene still holds sprites, clips and materials under the same names, for example `gm.greenButton.name` and the clip names in the sound list. That shows the refactor changed nothing a player could notice.